The trip tracker pages show wrong durations once a trip, stay, parking period or runtime lasts a day or more. Each row prints only the hours part of the time span, so a 25 h 10 min drive shows as 01 h 10 min, and a stay of 1 day 2 h 5 min shows as 02 h 05 min. The hours should count whole days, so that those examples read 25 h 10 min and 26 h 05 min. Short durations should still show at least two digits, for example 01 h 05 min. The totals users see must match the real elapsed time.

This row builds `_labelDuration` and `_labelParkingDuration` from spans. The bold hours span uses `ViewModel.Duration.ToString("hh")` and `ViewModel.ParkingDuration.ToString("hh")`. For a TimeSpan, "hh" is only the hours component, from 0 to 23, and the days are dropped. The comment above it even says a 25 h 10 min drive shows 01 and 10. The minutes span uses "mm", which is already correct, because minutes never overflow into a larger unit that we skip. Only the hours are wrong.

I'll cast `TotalHours` to int and format it with "00". Casting truncates, so the fraction of an hour is not rounded up, and the "mm" span still supplies the minutes. "00" keeps the two-digit padding for short spans and lets the number grow past 99 if needed. A custom TimeSpan format string can't do this, because none of its specifiers gives total hours, so this way is simpler than building a "d.hh" style format or adding day labels that the layout has no room for. For negative durations, the cast truncates toward zero. I don't expect negative durations, but it is probably worth checking how the view model computes them.

The same "hh" pattern appears in the stay row, the runtime rows and the other driving-style row, so I'm changing them all the same way and fixing their comments. The comment here should be reworded to say 25 and 10. A test should bind rows whose durations are over a day, such as 26, 27 and 29 hours plus summary totals, and check that the formatted label text shows the full hour count and not the value modulo 24. The other driving-style row's timeline lines seem to have a separate width-flag problem that is being fixed alongside. The test can also check that those lines are 2 units wide and half the column high.